The dialogs that read colours and fonts do not all use the same theme source. The Restore Screen Properties to Default dialog still styles its OK and Cancel buttons through ThemesManager.Main, while other parts of the app, such as the order menus, already read from ObtaRia.Main. Two routes to the current theme make it easy for a dialog to show stale or mismatched colours after a theme switch. It is also harder to keep track of which code follows the active theme. All dialogs should read the current theme from one place, with no visible change to their look.

In this dialog's layout code, btnOk is placed at ClientRectangle.Width - 180 on TopOfButtonPanel, and btnCancel sits 10 pixels to its right. Both then get five colours each: idle back colour, idle border, hover back colour, hover border and disabled border. All ten values come from ThemesManager.Main.CurrentTheme, through properties such as CustomDialogBox_BodyBackColor, GroupBox_BorderColor, Chart_ObjectTree_ControlHoverBackColor, Button_BorderColor_MouseHover and DisabledBorderColor. That works, but code elsewhere already reads ObtaRia.Main.CurrentTheme, so the app has two accessors for one concept.

I want one accessor. I could leave ThemesManager in place as a thin forwarder and keep every call site as it is. That keeps the split visible in the code, though, and leaves room for the two to drift. So I point each lookup at ObtaRia.Main.CurrentTheme and keep the same property names. The positions, the order of assignments and the Controls.Add calls stay exactly as they are. The new accessor's meaning is not obvious from its name, but other parts of the UI, such as the order menus, already rely on it. I still need to check that its CurrentTheme exposes every property used here with the same type, since a gap would show up as a compile error.

This is not confined to one file. The login dialog sets lblMessage's font and colour through ThemesManager.Main. The watchlist dialog uses ThemesManager.Instance for its title back colour, its back colour and its label colour, and those should move too. Two related kinds of call in the LorriLix orders view also need a look: its localised strings should go through TcTextTranslation.ArabizingFormText, and its market-aware price formatting should go through FormattingValuesUtilsForLive.Instance. After the move I should search for any remaining ThemesManager references. I won't assume this set of files covers them all.

For checks, the build should pass with no remaining use of the old accessor in the dialogs I moved. Then I open this dialog under each available theme and confirm that both buttons look right in idle, hover and disabled states, and that both still sit in the same place. Switching theme while the app is running and reopening the dialog should show the new colours. The same check is worth doing on the login and watchlist dialogs.